The test helper that launches the game always gives each run a new, empty temporary data folder. There is no way to start the game a second time on the same data, so tests cannot check that settings and state, such as camera framing and the Keeper's position, persist across sessions.

Right now GameRun.Play builds its Data path inline from the temp directory plus a fresh GUID. Then it writes the script to a temp input file and launches the Player build under mono with the private NPC test flag. Every call starts from nothing, so a test about what survives a restart has nothing to restart from. I'll split Play. The existing signature keeps its defaults and forwards a freshly generated folder, so current callers behave exactly as before. A new overload takes the data folder explicitly and assigns it to run.Data. The new one won't keep the `seconds = 90` default, though the second string parameter would not make calls ambiguous with the first overload, since a string second argument cannot bind to the first overload's int seconds. So it requires seconds.

The input tests need this. A lazily created first run plays the long script, and a second run reuses First.Value.Data, signs in again, prints the camera settings and checks the Keeper's place. That pins down persistence across the two processes. The forwarding overload should leave the other tests unchanged.